Code around the project refers to ms_Room operation types such as Combobox, Read, PopUp, Select, Insert or Room_Select_To_ComboBox that ms_Room's operation enum does not define, so those callers do not build. The enum should accept these names without changing the existing operations.

Today ms_Room.enuOperation_Type has only ADDNEW, UPDATE, DELETE, SEARCH and NULL, implicitly numbered 0 to 4, and objStatus holds one of them. Callers use a wider vocabulary, and the sibling master classes (ms_Customer, ms_ItemStatus, ms_ProductType, ms_Warehouse, ms_Location) are being widened the same way, so I extend this enum rather than rewrite every call site. Names that plainly mean "add a record", Add and Insert, become aliases equal to ADDNEW so they follow the existing insert path. Every other name gets its own explicit value from 100 upward, well clear of the implicit 0 to 4, so none can quietly collide with an existing operation.

Select is a keyword and has to be written as [Select]. The new values probably match no branch where objStatus is dispatched, so that code still needs a look to see what an unhandled type does there. A test should check that ADDNEW through NULL keep their values, that Add and Insert equal ADDNEW, and that the other new members are distinct from each other and from the original five.